Saving the connection settings against a database that has been fully built with Create New DB still warns that a table is missing from the configuration. The check that runs after Save asks for a table name that is not one of the six tables the system creates, and leaves out one that is, so a correct setup can never pass it. Users get a false alarm and learn to ignore it. Save on a complete catalog should report only that the connection was verified. When a table really is missing, the warning should name that table.

After the connection is verified, the settings dialog runs a query against INFORMATION_SCHEMA.TABLES with a fixed IN list of six names and counts what comes back. That list contains 'T_DATABASE' but not 'T_DATA_TYPES'. So on a database that has all six real tables, only five of them match, and the check probably always reports one missing object. The fix is to put T_DATA_TYPES in the list where T_DATABASE is. I could loosen the count comparison or drop the check instead, but the check is useful. It is the only thing that tells a user their catalog is incomplete. The list is simply wrong, so correcting the name is the honest fix.

The existing tests did not catch this. SaveWithASqlLoginSavesVerifiesAndIsShownAgain looked only at mc.Seen[0], so any warning that followed the "Verified" message was ignored. It also never built the catalog first, so a warning would have been expected noise anyway. I want that test to build the six tables, then save the wrong login, then assert the whole Seen sequence equals the single verification message. That way a stray warning fails the test.

Building the catalog is already done inline in StartFillsTheListsFromTheCatalog: save the login, open fSQLStringSettings, call GetSQLConnectString, then run DatabaseObjects.RebuildDB. Three tests will need this, so I'll pull it into a small private helper. I'll call it inside the ModalCloser block each time, so any message box that the rebuild raises is closed and recorded instead of blocking the run. Each test clears Seen before the step it cares about.

The real missing-table path needs its own test. It builds the catalog and drops T_SQLSTRING_CODE over a plain SqlConnection. It then opens the settings form, clears Seen after Show, unchecks chkSecurityOpt and clicks cmdSave. The expected messages are exactly these three, in order: the verification text, "The SQL String System has 1 table objects which are missing from the configuration. Please check the setup.", and "fCommList Missing Table Objects: T_SQLSTRING_CODE". This pins down three things: the count is one, not two, so the bad name is gone; the right table is named; and nothing else is shown.

One edge case is that dropping a table would break later tests that share the database. The new test therefore rebuilds the catalog at the end. The assertion runs before that, so a failure would skip the rebuild. Other tests call the helper at the start, so they restore the catalog themselves. I'll also check whether the same wrong list of table names appears anywhere else in the project. I'm not assuming this query is the only place it lives.